In the commission-objective form, after a commission is deleted, choosing another row with the mouse may not make that commission the current one. The tests only move the selection through code, so they never click the grid the way a user does. I want a test that clicks rows with the mouse and confirms that the clicked row becomes the form's current commission.

The screen helpers have `Elegir`, which sets `CurrentCell` to the row's first visible cell. That takes a different route through the grid than a user's click, so it probably hides the problem in `FrmConfigurarComisionObjetivo`. There, the binding source's list is replaced and reset while `dgvComision` stays bound to it. I will unbind the grid before the list is replaced and rebind it afterwards. A test that still uses `Elegir` would not show whether that fixes the mouse case.

I will add a helper that clicks a row by calling the grid's protected `OnMouseDown` and then `OnMouseUp` through reflection, using the existing `Privado` flags. I prefer this to sending real input, which needs a visible form with focus. The click point comes from `GetCellDisplayRectangle` for the first visible column, so hidden columns are skipped, and it sits a couple of pixels inside the cell to stay off the border. The row must be on screen, because an empty rectangle would put the click near the grid's top-left corner and not on a cell. The test should click a row, delete it, click row 0, and assert that `Cls.Comision` is that row's `DataBoundItem`.